In SettingChoice, the field that holds the selection callback is named `select`, unlike the underscore-prefixed `_isChecked` next to it. Both are private fields in the same class. They should follow one naming convention so the class reads consistently and the callback is easy to tell apart from the constructor parameter.

SettingChoice keeps two private fields. `_isChecked` has an underscore prefix, but the callback is a plain `select`. The constructor takes a parameter with the same name, so it has to write `this.select = select`. The IsChecked setter then calls `select()` when value is true, and otherwise stores the value through SetProperty. The parameter and the field sharing one name is the only reason `this.` is needed, and it makes the setter's call look like it could refer to either. Renaming the field to `_select` matches the `_isChecked` style, so the plain assignment `_select = select` just works.

I keep the parameter name `select` as it is. Callers that pass it by name keep working, and the public surface does not change. The field is private and readonly, so renaming it changes nothing in behaviour. The only places to update are the constructor assignment and the setter call. The rule that checking calls the callback without storing true, while unchecking is stored directly, stays untouched. No new test is needed. Existing tests of the check and uncheck paths probably already cover this.